The offline recognition code no longer builds against the shared recognition enums. It rejects dictations with `RejectionCode` values and reports Dragon failures with `DragonPingCrashReason` values, but the names it uses are not the ones those enums define. It also hits an ambiguous reference when it switches the Dragon environment to offline recognition.

Every rejection and crash report should use the codes the rest of the system understands, so the SR server, the queue and the UI see the same reasons as before. No messages and no behaviour should change.

The offline recognizer turns each kind of failure into either a `RecognitionRejectException` or a `FailureCleanUp` call. There are several cases:
- a failed RTF save is reported through `OnRecognitionFailed`;
- an unreadable audio length is rethrown with only the inner exception kept;
- a zero or negative audio length is rejected;
- a failed copy of a remote dictation into the local temp directory is rejected, with the file path as an argument;
- a Dragon access failure tells the user to restart SpeechExec.

Dragon call failures and profile open failures go to `FailureCleanUp` with a crash reason rather than being thrown. Each of these names a member of `RejectionCode` or `DragonPingCrashReason`. These are descriptive PascalCase names like `DocumentSaveFailed`, `AudioLengthUnavailable`, `DragonModeFailure` and `ProfileOpenFailure`.

The cause is that these member names do not match the enums this code is compiled against. The shared `RejectionCode` uses constant-style names: `COULD_NOT_SAVE_RECOGNITION_RTF_DOCUMENT`, `AUDIO_LENGTH_CANNOT_BE_READ`, `AUDIO_LENGTH_SHOULD_BE_ABOVE_ZERO`, `COULD_NOT_COPY_DICT_TO_LOCAL_TEMP` and `DRAGON_CALL_RESTART_SE`. `DragonPingCrashReason` has `DragonCrashed` and `DragonUserOpenCrashed`. The queue controller interface still speaks of `NotRejected`, so the enum probably mixes styles. That is not something to fix here, and I should not assume every member is uppercase.

I could add the PascalCase names to the enums as aliases. That would duplicate values that the SR server and the UI probably switch on or persist, and leave two spellings for one reason. So I am pointing each call site at the existing member whose meaning matches its message and situation.

For the crash reasons, the Dragon call failure path maps to `DragonCrashed` and the profile open/restore failure path to `DragonUserOpenCrashed`. I still need to check how `FailureCleanUp` and the pinger's consumers treat those two values. That tells me whether the mapping is the intended one and not merely one that compiles.

`RecognitionType.Offline` in `SwitchToOffline`-style code becomes ambiguous. Something else named `RecognitionType` is probably now visible inside the `ValdeZa.SpeechExec.Recognition.Offline.OfflineRecognition` namespace: a nested namespace, a type, or a property. I am qualifying it as `Recognition.RecognitionType.Offline` instead of adding a using alias. That keeps the fix local and makes it obvious which type is meant. I should confirm that this resolves to the same enum `DragonEnvironment.RecognitionType` expects.

Everything else stays as it is. The message texts are unchanged. The inner-exception handling when the audio length cannot be read is unchanged. The file path argument on the copy rejection and the RTF path on the save rejection are unchanged. The order of the deinitialize, kill and reinitialize steps around the environment switch is unchanged too. I am not touching the comment that still mentions the `AudioLengthUnavailable` code in prose. It is worth updating to the new name, since it now points readers at a member that does not exist.

Other files that reference the old member names need the same treatment. A solution-wide search for the PascalCase names should find them, along with any places that map rejection codes to localized text.

For tests, the useful checks are these:
- a dictation whose audio length comes back as zero is rejected with `AUDIO_LENGTH_SHOULD_BE_ABOVE_ZERO`;
- a failing length read yields `AUDIO_LENGTH_CANNOT_BE_READ`, carrying the original's inner exception;
- a copy failure yields `COULD_NOT_COPY_DICT_TO_LOCAL_TEMP` with the path in its arguments;
- a failed profile open calls cleanup with `DragonUserOpenCrashed`;
- switching to offline sets the environment's recognition type to offline.